The annotation export classes are hard to read and maintain. Constructor parameters in `vehicle` have single-letter names like `i`, `f`, `p`, so the meaning of each argument is hidden. The coordinate helpers and `posGenerator` use a throwaway `result` variable and anonymous locals (`num` through `num8`), and the export lines are built with `string.Concat` over object arrays, which hides the field order. I want this code to read clearly, matching its sibling annotation classes, while the exported text stays exactly the same, because downstream tools parse those lines by column position.

Right now `vehicle` takes `(int i, int f, Vector2 p, Vector2 size)` and copies them into `index`, `frame`, `pos` and `sizeXY`. `ToCorrectX` clamps to 0 at or below 47, to 1824 at or above 1871, and otherwise subtracts 47. `ToCorrectY` flips the axis: 864 at or below 177, 0 at or above 1041, and otherwise `864 - (y - 177)`. Both assign a local `result` and return it at the end. `posGenerator` works out the four box edges from `pos` and half of `sizeXY`, corrects them into `num5`…`num8`, and writes out the four corners. `toString` joins frame, a fixed tag, index, a literal middle section, the corner string and `,other,`.

Nothing here is wrong in behaviour. The problem is readability. Names like `num7` do not say that the value is the corrected top edge, and the object-array concat makes it hard to check the corner order. I'll rename the constructor parameters to match the fields and assign through `this.`, which is what `light`, `LightAnnotation`, `VehicleAnnotation` and `counter` are getting too. In the clamp helpers I'll return from each branch directly. In `posGenerator` I'll call the raw edges `screenLeft`/`screenRight`/`screenTop`/`screenBottom` and the corrected ones `left`/`right`/`top`/`bottom`. That shows the emitted order plainly: top-left, top-right, bottom-right, bottom-left. `screenTop` is `pos.y + half height`, and `ToCorrectY` inverts the axis, so the names follow that convention. I keep the existing arithmetic exactly, including integer division of the truncated size.

For the string building I'm choosing `+` concatenation over keeping `string.Concat` or moving to interpolation or `StringBuilder`. With eight or so pieces the chained `+` reads in the same left-to-right order as the output. C# formats ints with `+` the same way `Concat` over objects does, so the text should be identical. Interpolation would also work, but it would hide the literal commas inside braces. Since the columns have to line up with the header writer, I want the separators to be visible.

The edge cases are all about staying identical. That means the clamp boundaries stay inclusive at 47/1871 and 177/1041, and the order `frame, tag, index, ",parentObject,0,,,,yam,", corners, ",other,"` must not shift. I'll apply the same changes to `light`, whose `toString` has more fields. Its doc comment also needs to point at the renamed header writer (`write.Header`). I still need to check that callers pass arguments by position and not by parameter name. Named arguments like `i:` would break under the rename.

A test should build a `vehicle` with a known `pos` and `sizeXY` and compare `toString()` with the string the current code produces. It should include boxes that cross each clamp boundary, and values sitting exactly on 47, 1871, 177 and 1041.